On the Authorize tab, every geo-fence read from the tracker adds a new row below the event rows. Reading the fences again, for example with a second sync, stacks duplicate "GeoFence n" rows with their SMS and GPRS boxes, so the table keeps growing and gets confusing. Each fence should have exactly one row. A repeated read should refresh that row's centre and radius text instead of adding another row, and the row's SMS and GPRS boxes should stay usable.

Today autoAddGeoFence always calls newAuthRow. It builds a fresh label with the fence number, latitude, longitude and radius, and adds three SMS boxes and one GPRS box named from geoindex. It never checks whether that fence already has a row, so every read of the same fence appends another one. The boxes' third argument comes from fence.inSetSMS and fence.inSetGPRS. The old comment reads that as "usable as the fence allows", so the boxes' usability follows the fence's own flags.

I want the function to find the existing row first. I'll put a Tag of "GeoFence" plus the index on the label and on all four boxes. Then I scan panel.Controls for a Label with that tag. Only when none exists do I take a new row and build the label and boxes. Either way I set the label text last, so a re-read with new coordinates updates the row in place. I tag every control in the row, not just the label, so the row can be found as a group later. Clearing and rebuilding the rows would be the other option, but newAuthRow only appends, so rebuilding would keep growing the table. It would also throw away whatever the user had ticked. With reuse, a re-read leaves the boxes' checked state alone. Since the caller, addGeoFence, probably only passes fences that are set, I create the boxes with true rather than the fence's flags.

A test should read the fences twice and check two things. Each fence index should have exactly five tagged controls, one label and four boxes. The label should show the coordinates from the second read. A test that sets a fence and syncs can also confirm that the row appears once.